The Excel data-access validators have to move to the newer FluentValidation API. That API drops `CustomContext` and the old `PropertyValidator` base with its options-based setup, so the validation layer no longer compiles against it. The rigid-member connection validator and the other validators must build and behave as they do today. The same connection failures, messages and error codes should come out, so that imports of Excel models keep reporting problems the same way.

In this file the helpers `ValidatePossibleConnectionsWithNode`, `ValidatePossibleConnectionsWith1DMember` and `ValidatePossibleConnectionsWith2DMember` take a `CustomContext` and add their failures to it. They are called from Custom rules on `ExcelRelConnectsRigidMember`. The newer FluentValidation passes a typed `ValidationContext<T>` to custom actions and no longer has `CustomContext`, so these signatures break.

I'll change each helper's context parameter to `ValidationContext<ExcelRelConnectsRigidMember>`. I'll also add `using FluentValidation;` for the type, plus `using GarveNor.FluentValidation;`. The sibling validators get that same using, probably for shared extensions such as AddFailure. I'm keeping the helper bodies as they are. The connection rules stay the same; only the context type changes. I could wrap the new context in an adapter that looks like `CustomContext`, but that keeps an abstraction the library has dropped. Passing the typed context straight through is simpler, and it matches how the other validators are being updated, for example `AddFailureItem` in the surface-action validator.

Other code has to change to match. The base-class `GetInstanceToValidate` now reads `InstanceToValidate` directly, where it used to go through `ParentContext`. The property validators move onto the `AnyModelPropertyValidator` base and implement `Name` and `GetDefaultMessageTemplate`. The Custom rule call sites in this file probably need a look too, to make sure they now hand over the typed context. Tests should check that the connection combinations that produce failures today still do, with the same property names and messages. They should also check that combinations that pass today still pass.